The Rectangle.Scale overloads carry casts that do nothing, and a comment says the wrong cast picks the overload. This confuses readers and probably draws redundant-cast warnings. The code and comment should show how each call routes, with scaling results unchanged.

The Scale(Rectangle, Size, Size) overload calls Scale with (SizeF)oldContainerSize and (Size)newContainerSize. The second cast does nothing because newContainerSize is already a Size. The cast to SizeF on the old size is what sends the call to the (Rectangle, SizeF, Size) overload, yet the comment credits "the cast to Size". That overload then casts oldContainerSize to SizeF again even though the parameter is already SizeF. Only its cast of newContainerSize to SizeF does real work, moving the call on to the all-SizeF overload.

I am dropping the two no-op casts and fixing the comment so it names the SizeF cast. I keep the two casts that matter, because without them overload resolution would pick the same overload again and the method would call itself forever. Overload resolution and results should stay exactly as they are. A test should scale one rectangle through each overload and check they give equal RectangleF values without recursing. Other files still need a look for the same pattern.